When the Hardware "FiberLengths" setting holds a single fiber length with no comma, loading the configuration throws. A single-entry list is a valid setup, so it should parse to that one length instead of crashing the load.

Right now the fiber list is sliced directly. IndexOf(',') gives nFirstComma, and Substring starts at 1 to skip the opening quote written by the FiberLengths setter, with length nFirstComma - 1. When the value has no comma, nFirstComma is -1, the length becomes -2, and Substring throws. The existing comment even states that at least one comma is required. With a single entry, the value ends at the closing quote, so I treat that quote as the terminator by setting nFirstComma to Length - 1 when no comma is found. The slice then runs from index 1 up to just before the last character. That is less disruptive than changing the slicing itself, and it leaves the comma case unchanged.

I need to rewrite the comment so it describes the one-entry case and no longer claims a comma is required. I should also check whether the rest of the list is parsed further down in a way that assumes a comma. A test should load "\"12.500000000\"" and expect 12.5. It should also confirm that "\"12.500000000, 3.000000000\"" still yields 12.500000000 first.